A hero in a game gets only its innate skill. A hero's checklist progression, meaning its earned talents and its chosen basic skill card, should carry into play. That way campaign progress changes the skills the hero actually has. Each of those skills must know which hero owns it.

The hero card has one `InnateSkill` and nothing else skill-related. The game constructor sets only `InnateSkill.OwnerHeroCard`. A checklist-driven game needs the hero to also hold the skills of its active earned talents and the skill of the chosen basic skill card. I will keep those as two separate stored pieces, a list of talent skills and a nullable basic skill card definition. A single mutable list could drift from its sources, so a computed `Skills` combines the three instead. Callers like the constructor can then loop over `Skills` to set ownership, rather than special-casing each source.

The edge cases are a hero with no checklist, which should end up with an empty talent list and no basic card, and a basic skill card that has no skill. `Skills` must filter out nulls in both cases, so the talent list needs a default empty value. Code elsewhere that reads `InnateSkill` directly probably needs a look to see whether it should use `Skills`. A test should play a game with a checklist and check that the talent and basic skills appear and are owned by the hero.